Several local variables in the point-editing geometry code have names that mislead or say nothing. In the two blocks that turn arc contact points into angles, the variable holding the normalised Y offset is called cosN, yet it acts as the sine. The one holding the X offset is called comN, yet it acts as the cosine. The area from GetTriArea is held in debx, and a neighbouring point is called duzhan. Please give these names that match what the values mean. Behaviour must not change. This is a readability cleanup, done so the angle and orientation logic can be followed and reviewed without first decoding the names.

This is a pure rename, and every comparison, clamp and formula has to stay exactly as it is. I start with the angle code. It appears twice: once around the contact circle with centre contactCirclezX/contactCirclezY and radius contactCircleR, and once with OriginalX/OriginalY and R. In each block three pairs of values are formed by dividing by the radius. The one built from the Y difference is named cos1, cos2 or cos3. The one built from the X difference is named com1, com2 or com3. The X-based value is clamped to ±0.99999 and passed to Math.Acos, so it is really the cosine. The Y-based value is only checked against zero to pick 360 minus the angle, so it is really the sine. The existing comment even says "a negative sine maps the angle to the lower half", and the check it describes reads a variable called cos1.

Because the old cosN names are already in use, I have to do the rename in a set order. First I rename each cosN to sinN, and only then rename each comN to cosN. If I did it the other way round, the two names would collide for a moment. After the swap I check each block by reading it as plain math. The clamp and the Acos take cosN, the sign test takes sinN, and the degree conversion stays unchanged. I check all six triples, because this is easy to get wrong in just one copy.

In the corner handling, debx holds the result of GetTriArea(point1, point2, point3). The comment beside it speaks of telling clockwise from counter-clockwise, and the only use is the test for greater than zero that swaps the order of the angle difference. So triArea is the honest name. I avoid a name like isClockwise, because the value is a signed area, not a flag, and I have not checked which sign means which direction.

In the winding test, duzhan is the point after secondpoint, taken at index (i + 1) % nPoints, and it sits next to firstpoint and secondpoint. Calling it thirdpoint keeps the three names parallel, and it makes the Min/Max range check plain to read.

I could have gone further. The six angle blocks could fold into one helper that takes a point, a centre and a radius and returns the angle, since they differ only in their inputs. I am leaving that out on purpose. A helper would be a structural change that I would need to test for behaviour, and the goal here is that nothing moves except names. The same goes for the clamp at 0.99999. Math.Atan2 would avoid it, but the comment accepts the small error near 0 and 180 degrees, and changing that would change results. Other renames in this area, such as the aa parameter of RemovePoint and AddMyPoint, are handled in their own file along the same lines.

A rename needs no new tests, but the existing behaviour is worth pinning down if nothing covers it yet. One test would take a known centre and radius and check the angle returned for points in each quadrant, including a point straight below the centre, where the sign test decides the result. Another would check the corner direction for a clockwise and a counter-clockwise triangle. These should pass before and after the rename, and a clean build is the other check that the rename is complete.